In the neutron EPD wizard page, the combined HpG+N dose alarm threshold is set to the same value as the HpN threshold, because it leaves out the gamma part. It should equal the HpG threshold plus its neutron counterpart scaled by HpNScalar, so that the combined alarm matches the total dose it monitors.

Right now HpGPlusNDoseAlarmThreshold is computed as HpGDoseAlarmThreshold times FormViewModel.HpNScalar. The very next assignment, HpNDoseAlarmThreshold, uses exactly that same expression. So the combined gamma-plus-neutron threshold is just the neutron-only threshold, which is inconsistent with its name. The cause is a missing term: the gamma threshold itself was never added. The fix is to make the combined value HpG + HpG × HpNScalar. I could write it as HpG × (1 + HpNScalar), but keeping the two terms spelled out mirrors the neighbouring HpN line and keeps the "gamma plus neutron" meaning readable.

The comment above says a zero or negative scalar fails validation even when every HpG value is positive. With the sum, a zero scalar now yields combined = HpG, which is positive. A scalar of -1 or below still gives zero or a negative value. I need to check whether that validation reasoning, and whatever validator reads these thresholds, still holds. The comment may need rewording. A test should fix the combined threshold at HpG·(1+scalar) for a sample scalar, and confirm that HpN and the rate threshold are unchanged.